The comment above the wall-reflection checks in PuzzleCtrl hedges with "appears to" when it describes what GetIntersectPoint returns when the segment does not cross a wall. Maintainers reading the reflection logic should get a plain statement of the no-crossing return value instead of a guess.

The code computes intersecX1 and intersecX2 by calling Coordinate.GetIntersectPoint with the segment from startPos to endPos against the vertical lines at minX and maxX. It then treats Vector3.zero as "no crossing" and skips any point equal to startPos, so a point already on the wall does not reflect twice. The comment says GetIntersectPoint "appears to" return Vector3.zero, but the branch that follows depends on that being true. The hedge makes a reader doubt whether the check is correct. I still need to confirm in Coordinate.GetIntersectPoint that zero really is what it returns for parallel lines or no hit before I state it plainly.

This is a comment-only edit, so runtime behaviour does not change. I will keep the sentence about startPos as it is. One edge case is worth noting for a later look: a real intersection at the origin would also be read as "no crossing". With walls at minX and maxX, that can probably only happen if a wall sits at x = 0.